Card enchanting can currently consume cards that sit in the player's league line-up as material. The server keeps those line-up cards. After an enchant, the client's owned-card list should still hold every line-up card that was used as material, so the owned list and the line-up stay consistent.

The enchant test collects the material serials sent with GAME_CARDENCHANT and checks that four distinct cards were used and that the level label reads "Lv.9". It then asserts that none of the used serials are left among the first m_stHavePlayer.count entries of m_HPInfo. That assumes every material card is deleted locally. That is wrong for cards in the league team: the server keeps them, and its reply leaves them out of the used set. So the client should drop only the non-line-up materials. The handling that decides which cards to remove probably lives in other files and still needs a look.

I'll rewrite the assertion rather than just loosen it. I build the line-up serials from GetMyLeagueTeam().m_tblBI, skipping null slots. Then I assert that the used serials still present in the owned list are exactly the used serials that are in the line-up, in order. This checks both directions: non-line-up materials are gone, and line-up materials remain.